In the event log request builder, the local names inside GetMessageBody say the wrong thing. The list that accumulates the outgoing bytes is called `response`, although this code builds a request body. The ushort that collects the request flag bits is called `request`, although it holds only flags. Anyone reading or reviewing the encoding has to translate those names in their head. The names should describe what each value actually holds. The bytes produced must not change in any way. Related parser classes are getting the same naming cleanup.

GetMessageBody starts a byte list with the event log message type. It appends the encoded DateTime when one is present. It then builds a ushort of request flags: it sets FlagsPresentFlag and ORs in each entry of Flags when the list is non-empty, and it also sets FlagsPresentFlag and AlarmTypeFlag when an AlarmRequest exists. It appends that value as a single byte, then, when an AlarmRequest exists, the alarm type byte. For ExtendedAlarmTypeAllocatedByRta it also appends a word with the alarm type value. Finally it appends the text message, or throws an ArgumentException when TextMessage is not set. The logic is fine. The problem is that the list is named `response` and the flags accumulator is named `request`, so a reader can take an outgoing request for a reply, or the flags byte for the whole request.

I'm renaming the list to `body`, which matches the method name, and the accumulator to `flags`, which is what it holds. A different name for the accumulator could clash with the `Flags` property or the `flag` loop variable. `flags` differs from `Flags` only by case, but that is legal in C# and reads naturally next to it. The alarm-related local `type` is already accurate, so I'm leaving it alone. Sibling parsers get the same treatment: a sequence/site request body, the region-details bit decoding, the extended-tag indicator, and incident plan source parsing.

This is a pure rename with no change to order, casts or conditions. The truncation of the ushort to one byte on append stays exactly as it is. An existing byte-level test of GetMessageBody should pass untouched. If there isn't one, I'd add a test pinning the output for a request with DateTime, several flags and an extended alarm type, so future edits can't silently reorder the bytes.